Nothing checks today that the settings screen shows the right panel for each side tab. It should open on the about panel alone, and clicking any visible side tab should leave only that tab's panel showing. The one exception is my account, which shows together with its invite page. If two panels end up stacked, or one is left behind after switching tabs, users see a broken screen, and no test would catch it. I want a test in the home/account suite that pins this behaviour down and fails on any exception logged along the way.

The settings view, AboutAppView, is opened from the home screen through btnSZ. It holds ten panels: aboutAppFun, suggestFun, wdzlView, ppjsView, xgmmView, wdzhView, tgzxView, rjysView, zhglView and ztszView. Eight toggles switch between them. The existing tests in this class cover my account's plan and the one-choice behaviour of the tabs, but nothing asserts which panels are active after a tab is clicked. The likely failure is that a panel does not get hidden when another tab turns on.

I'll compare the full set of active panels to the expected set, in panel order, after each click. Checking only that the target panel is active would let a leftover panel slip through. The togWDZH tab expects both wdzhView and tgzxView, since my account shows its invite page with it. ztszView is in the panel list but is not the target of any tab, so it should simply stay inactive. Some tabs are probably hidden depending on the user or build, so I'll only iterate the tabs whose gameObject is activeSelf rather than hard-coding which ones exist. The togAboutApp entry comes last, so the test also checks that switching back to the about panel works after visiting the others.

I'll click through MainStage.Click and then run a few frames, because panel activation may happen a frame or more later. I'll collect logged exceptions from the start, close the view through btnClose, and assert the exception list is empty. The test should pin down the initial state, the exact visible set after every shown tab, and that no exception is logged.